The achievement code in GPGSLogin is hard to read because its locals have names that say nothing: `v`, `list`, `count5`, `count6`, `count7`, `k`. The save-selection callback in GPGSSave has the same problem with `srt`. Anyone changing achievement thresholds or the save-name fallback first has to work out what each variable holds. These locals should get names that describe their contents, and single-use temporaries should go where they only repeat a property. Behaviour must stay exactly the same: thresholds, PlayerPrefs keys, caps and callback arguments are all unchanged.

Several static methods in GPGSLogin copy a property into a local `int v` and then switch on `v`. This happens in UpdateAchivmentLaunchGame with LaunchGame, in UpdateAchivmentTameAnimals with TameAnimals, and in UpdateAchivmentBuyItem with BuyItem. The case labels come right after, for example 10 and 20 for launches, 1 and 2 for taming, and 5 and 30 for purchases. The local adds nothing because the switch reads it exactly once. Switching directly on the property states the intent and drops a meaningless name. The property getter is still read exactly once, just as before, so the property is evaluated no more and no less often than today.

The tamed-animal tracking loads the distinct ids from PlayerPrefsX key "TameAnimalsID" into a `List<int> list`. It appends the id and saves only if the id is not already present, then bumps TameAnimalsId. I am renaming `list` to `tamedIds`, which makes the nearby comment about TameAnimals versus TameAnimalsId easier to follow. The key string, the FindIndex check, the SetIntArray call and PlayerPrefs.Save all stay as they are.

In the crafting block, `count5`, `count6` and `count7` are numbered leftovers that hide what they count. `count5` sums Torch, Firecamp and WallInteriorTorch, each capped at 1, toward the 3 steps of ACHIEVEMENT_ID_RESTRAIN_INNER_FIRE, so it becomes `fireCount`. `count6` sums Leaf and Berries, each capped at 30, toward the 60 steps of ACHIEVEMENT_ID_COLLECTOR, so it becomes `gatherCount`. `count7` is Berries capped at 80 for the potion-making achievement, so it becomes `berriesCount`. I considered folding each sum into a single expression. I kept the incremental form because the Leaf/Berries comment explains the caps next to those additions, and the goal here is renaming, not restructuring.

In the progress-reporting helper, `k` holds "ReportProgress_" plus the achievement id. It is used both for the early-return GetBool check and inside the callback's SetBool after a successful result. Renaming it to `reportedKey` makes clear that the same key is read and written. The lambda captures the variable, so both uses have to change together; missing one would not compile, which is reassuring. The key's format is untouched, so stored flags stay valid for existing players.

GPGSSave has the same issue in the saved-game selection callback. `srt` holds game.Filename, gets replaced by the slot name, an underscore and a timestamp when it is empty, and is passed to callbackURL. I am renaming it to `fileName` in all four places, with no logic change.

No behaviour should move, so the check is that builds compile and that existing behaviour holds. A test worth pinning down checks three things. Taming the same id twice adds 1 to TameAnimalsId, stated in the code's comment as 2 to TameAnimals and 1 to TameAnimalsId. A Leaf count of 50 with Berries at 10 yields 40 collector steps. An empty saved-game filename still produces the slot-plus-timestamp name. I also need to search for any other references to these locals, for example in conditional-compilation blocks, to be sure nothing is left using the old names.